The accelerometer trace drawing places the red, green and blue lines at column centres written as halved expressions like 280 / 2. This hides the real x positions and makes the layout hard to read or adjust. The centres should read as plain values, with the drawing unchanged.

When drawing each sample, the code puts a pixel for the X, Y and Z readings at a horizontal centre plus the reading times sensitivity, with the vertical position at length - i. The centres are written as 280 / 2, 480 / 2 and 680 / 2. These are integer literals, so C# folds them to 140, 240 and 340 at compile time. Writing them as divisions suggests some width is being halved, but no variable is involved, so they only obscure the intent: three traces 100 pixels apart.

I'm writing the folded values directly. The rendering stays identical because the arithmetic is exact. Naming constants would be tidier, but a direct literal is the smallest readable fix. The else branch may draw differently and still needs a look for consistency. A test or screenshot check should confirm that the three traces land on the same columns as before.